In the player's weapon-dependent mana charge tint code, the two renderer locals are called rend1 and rend2. The names don't say which belongs to the charge-up effect and which to the fully-charged effect. That makes the sword, fire sword and ice axe branches easy to misread or mis-edit. They should be renamed for clarity, with identical behaviour.

Right now the Player fetches the Renderer of ManaChargeUpFX into rend1 and the Renderer of ManaFullChargedFX into rend2. It then switches on EquippedWeapon and sets "_TintColor" on both materials. The colour is ManaChargeUpColourStandard for SWORD, ManaChargeUpColourFire for FIRE_SWORD and ManaChargeUpColourIce for ICE_AXE. The numbered names carry no meaning. A reader has to scroll back to the two declarations to learn which effect each call touches, and with six near-identical SetColor calls that invites mistakes. I'll rename them chargeUpRenderer and fullChargedRenderer, matching the FX fields they come from. I'm keeping the switch structure rather than folding it into a colour lookup or a helper, because this is meant as a pure readability pass.

Both locals are scoped to this block, so nothing outside needs updating. I only have to replace every use inside the three cases. The string "_TintColor", the colour fields, and weapon types with no case stay exactly as they are, so runtime behaviour shouldn't change. The same cleanup is worth doing in DamageCoin, where the GargoyleController local thisDCP should become thisGargoyle. No new test logic is needed. Compiling confirms no stale reference remains, and a quick check that each weapon still tints both effects correctly is enough.